The card-printing screens offer templates from the GRUPLA.TARJETAVERTICAL group, but there is no usable "TARJETA VERTICAL" template, so a vertical ID card cannot be printed for a person. I want a seeded vertical card template that, when printed for a person, shows that person's photo and full name, so users can issue vertical cards without building a template by hand.

The card screens list templates by calling Comun.ObtienePlantillas with the group "GRUPLA.TARJETAVERTICAL". Nothing seeded matches the description "TARJETA VERTICAL", so users have nothing to print. The fix is to seed a template row in that group, probably in the same place the other seeded templates in this test class come from. Its layout should bind the person's photo (PERSONAS.FICHEROS.FICHERO) and the person's name followed by surname. I prefer seeding over asking users to build it themselves because the other card templates are seeded the same way, and Utilidades.ObtieneImpreso can already render a PERSONAS list into a PDF.

The test should follow the pattern of the earlier tests in this class. It finds the template by group and description, then builds a PERSONAS with NOMBRE "TARJETA", APELLIDOS "VERTICAL PRUEBA" and a small PNG as the photo. It prints that through ObtieneImpreso. Two checks matter. First, the extracted text, trimmed, is exactly "TARJETA VERTICAL PRUEBA", so no labels or other fields leak onto the card. Second, page 1 holds exactly one image, read with PdfPig. The Single lookup also fails if the description is duplicated within the group.